The negotiation-phase SRQ test for Qi v1.3.3 still refers to the old, abbreviated names for phase types and message types, such as the negotiation and calibration phases and the "nd" response type. Those names have been renamed to descriptive ones across the data model, so this file is out of step with the other test cases and will not build against the renamed enums. The test should refer to the current names while behaving exactly as it does today: find the negotiation phase, find the calibration phase before it, and classify the SRQ response.

This test locates the negotiation phase through GetExpectedQIphase using Phase_Type.Negotiation. It then calls GetPreviousQIPhase with Phase_Type.Calibration to find the calibration phase that comes before it. Later it checks the SRQ response. A gd counts as a pass, and nd, cd or rd counts as a fail. The enums behind these names are being renamed across the model. Other test files already switch to Phase_Type.Negotiation_phase, Calibration_Phase and Power_transfer_Phase, and they replace MsgType abbreviations like RP, SRQ, CE and EPT with long names. The old identifiers here will therefore stop resolving.

The fix is a pure rename. Negotiation becomes Negotiation_phase and Calibration becomes Calibration_Phase, spelled with exactly the inconsistent casing the enum uses. MsgType.nd becomes MsgType.ND. That casing doesn't fit the long-name pattern the other files use, so I still need to check the MsgType definition and confirm ND really is the member now. gd, cd and rd are left as they are, so those members probably kept their names, and I should confirm that as well. I'm not adding aliases or keeping the old members around as obsolete. The other files are moving straight to the new names, and duplicate enum values would make the ToString output in test descriptions ambiguous. For example, "Response for SRQ/rpr packet is " + msgType prints the member name.

Nothing about the logic changes. The phase search arguments (0, 2) and the last-packet-wins overwrite of qlstdrpr stay the same. One visible effect is that the description text will print the new member name, such as ND instead of nd. A test should check four things. A capture with a negotiation phase and an earlier calibration phase still passes the first check. A gd response marks qlstdrpr as PASS. An ND, cd or rd response marks it as FAIL. The description includes the response name. The rest of the project needs a build to catch any remaining uses of the old names.